In the gacha result handling, the starting friend point and coin balances are read from the cached sign-in player data through explicit casts to int. The casts look redundant and obscure intent. The balances should be read directly, with behaviour unchanged.

Before walking the reply's consumes list, the handler sets two locals, friend and coin, to the cached player's friend_point and coin. The comment says that if no "coin" or "friend_point" entry arrives, the cached value is kept. Both reads carry an (int) cast. Since the locals are int and no other code file changes with this, the player fields are probably already int, which makes the casts no-ops and only noise. I need to confirm the declared types. If either field were long, float or similar, removing the cast would stop the code compiling, or would hide a narrowing that someone relied on.

I drop the casts rather than change the locals' type, because the rest of the method works with these ints and the fallback behaviour has to stay identical. Nothing else needs to change. A test should pin down that a reply without coin or friend_point entries leaves both balances at their cached values.